When a MoniUni 2 device or model has no sensor 1, the display setting (DSPT) is shown wrong. For example, a stored display 2 appears as a different item. Enviar also sends the wrong value, because the list is shorter there. The display should show the right item and send the same code it read, for both the LAN and v04.00 forms.

Today the read path sets cmbDSPT.SelectedIndex straight from word 20 and copies that index into iValueOriginalDSPT. The send path writes cmbDSPT.SelectedIndex as the display word. That only works when the combo's position equals the device code. When sensor 1 is absent the list has no SEN1 entry, so every code after it is off by one. Code 2 (SEN2) becomes the wrong item, and a higher code can even be out of range. So the position is the wrong key. The code embedded in the item text is the right one, the same way cmbOUT1 is already handled.

I'll keep the raw word 20 as iValueOriginalDSPT and let doUpdateDSPT pick the text matching that code. On send, I'll parse the code from SelectedItem with the same Split(']') and Substring(2) pattern as OUT1. The same edit is needed in both forms' read and send code. Tests should cover two cases. First, a 93 with sensor 1 absent and display 2 reads as MNU2_DSPT_D2 and sends 2. Second, offline model 0121 opens a three-sensor file holding display 2 and saves it as 2.